A car without a smoke prefab assigned gets destroyed whenever it is disabled, even at full health. Meanwhile, whether a car counts as "dead" depends on the smoke effect. Only cars that actually died should be destroyed when disabled, with or without a smoke effect.

Right now `OnDisable` destroys the car when `smoke == null`. The field is used as a death marker because `TakeDamage` nulls it after spawning the smoke once health reaches zero. That ties death to a visual asset. If `smoke` is never assigned, the check is true from the start, so disabling a healthy car destroys it. The smoke also only spawns when the prefab exists, so the marker depends on something unrelated to health.

I'll record death directly. In `TakeDamage`, after `base.TakeDamage`, I set `pozhar = true` whenever `CurrentHealth <= 0`, and `OnDisable` checks `pozhar` instead of `smoke`. I still need to confirm that `pozhar` is declared as a bool on this class, since the rest of the change relies on it. The one-shot smoke spawn stays as it is, and I'll trim the comment so it no longer claims that null smoke marks death. Repeated hits after death just set the flag again, which is harmless.

A test should pin down three cases. A healthy car with no smoke prefab survives being disabled. A car brought to zero health is destroyed on disable whether or not `smoke` was assigned. The smoke instance still spawns only once.